The tray configuration code around the IRST driver calls is cluttered with redundant constructs that make it harder to read and review. There is a field assigned to itself after reading driver values, boolean results wrapped in `? true : false` or compared to `false`, temporary flags that only hold a value for one `if`, a null check that is probably already settled by the surrounding branch, and a stray double semicolon. Clean these up so the driver get/set paths read plainly. Nothing the user sees, and nothing sent to the driver or registry, should change.

Right now, after a successful read from the driver, `irstConfig.timerValue` is copied from `readValues` and then `irstConfig.isValid` is assigned to itself. That second line does nothing. It looks as if it was meant to copy something, which could mislead a reader, so I'll drop it and not try to guess what it was meant to do. `SetTimerValue` and `SetFFSDetail` each declare `retVal = false`, declare the data struct on one line and create it on the next. They then store `DeviceIOControl(...) == ERROR_SUCCESS ? true : false` and return it. The comparison is already a bool, so each method can build its struct in one statement and return the comparison directly. The struct fields, the IOCTL codes and the flag bits (1 for RTC wake, 2 for critical battery) stay exactly as they are.

The callers have the same noise. One path declares `bRetVal`, sets it from `SetTimerValue()` and tests it once, so I'll call the method inside the `if`. The apply path checks `bConfigSuccess && bTimerSuccess != false`, which is just `bConfigSuccess && bTimerSuccess`. It also sets `entryOnCritBattWakeEnable` with `(IsCriticalBatteryWakeControlDisabled == true) ? false : current`. That is the same as `!IsCriticalBatteryWakeControlDisabled && current`, as long as the property is a plain bool. The `&&` form would not compile against a nullable bool, so the compiler confirms this. The ordering stays the same: both driver writes happen first, then persisting and refreshing the icon depend on both succeeding.

The scheduled-task code has `if (null == task && taskNeeded)` inside an `else`. I believe the enclosing condition already handles the case where a task exists, so inside the `else` `task` is probably always null. If so, the extra null test is dead and `taskNeeded` alone is enough. This is the one edit where I need to re-read the outer `if` before committing. If that branch can be reached with a non-null task, simplifying would make us call `CreateTaskAtLogin` when a task already exists, and I'd keep the check.

In another file, the `RegisterWindowMessage` call for `WM_POPUP_SETTINGS_WINDOW` ends in `;;`. I'll remove the extra empty statement there too, since it's the same kind of tidy-up. I'm deliberately not touching the `(UInt32)` cast of `timerValue` in this pass, even though the comment notes that a negative value would wrap. Changing that would change behaviour, and this work should stay purely mechanical.

For tests, the goal is to pin down that nothing changed. With a fake driver wrapper, `SetTimerValue` and `SetFFSDetail` should return true only when `DeviceIOControl` returns `ERROR_SUCCESS`. The flag word should come out as 0, 1, 2 or 3 for the four combinations of the two enable flags. The apply path should persist to the registry only when both writes succeed. It should force `entryOnCritBattWakeEnable` to false when the form reports critical battery wake control disabled, and leave it unchanged otherwise. The login task should be created only when it's needed and none exists.